Enemy placement during campaign mission setup goes wrong in two ways. The remaining enemies can end up in the mission origin or destination rooms, and setup can fail when no accessible occupied room exists. Separately, enemy start markers are spread over every room in the location, ignoring the partitions the caller passes in. Enemies and markers should go only into the intended rooms, and setup should handle having no candidates.

Today validRoomCandidates is a lazy Where over occupiedPartitions. The next two statements add MissionOrigin and MissionDestination to that same collection, so when the foreach later enumerates the candidates, those two rooms are probably included if they are not InAccessible. That lets leftover enemies spawn in the origin or destination. Materialising the query with ToList before the two Add calls fixes the snapshot and still leaves occupiedPartitions updated for whatever uses it later. With a concrete list I can check Count. If it is zero, there is nowhere to place the remaining morphologies, and the loop body probably picks from the candidates, so I return early instead of letting it fail on an empty set.

In the marker loop, the comment admits that the partitions argument is ignored: validrooms comes from GetEnemyStartMarkersPerRoom over the whole location. Adding partitions.Contains(room.Key) to the filter respects the caller's selection and keeps the per-room cap of max(2, area*perRoomSq). I also update the comment. If none of the given partitions qualify, the existing !validrooms.Any() check already returns. Tests should pin three things: markers land only in the passed partitions, origin and destination never receive remaining enemies, and setup with no accessible occupied rooms completes without error.